The onboarding flow does not report the gender answer or the GDPR consent steps to the analytics backend. The data-protection events for the gender question, the consent question and the consent decision should be sent, so that compliance and funnel reporting can see what players answered.

The test file already drives the age and gender gates through PassAgeAndGenderGates and taps the GDPR buttons, but nothing pins down which ValvaTor events go out. I'm adding reactive systems that emit the gender-question event when a gender is selected on the gate. They also emit consent-question whenever a consent tool type other than DontShow is set, and consent-decision for accepted, declined or preferences. The decision is tagged with the shown state's second name part. Building on the existing isValvaTorCall plus AddEventCustom path keeps them on the same logging route as other events. Registering them in the feature still needs a look.

The test subscribes to Application.logMessageReceived, keeps only lines containing " data-protection ", and trims each at the double space. It unsubscribes in a finally block so a failure doesn't leak the handler into other tests. It then asserts the exact order: gender "1", consent-question "auto initial", and consent-decision "accepted initial" after tapping selectedButton.